When I open the Hoja Final (final sheet) from menu 1200263 for a new certification that has no VAT type yet, I get an error instead of the form loading cleanly. This blocks the normal flow. A fresh certification naturally has no VAT type until someone enters one on this sheet. The sheet should open without any error when no VAT type is stored. The user should then be able to type the VAT code and the base line. On Aceptar, those values should be saved to the certification's header, so the final sheet can be completed for new certifications.

When the final sheet loads for a certification, the form builds a VAT type object with createTipoIva. It immediately replaces that object with the result of readTipoIva, called with the header's IvaCodigo. Then it copies tipIva.Descripcion into objZalvovexTextEditor_descPorcentaje. For a new certification the header has no VAT code yet, so the read probably finds nothing and returns null. Reading Descripcion off null then throws. The surrounding catch turns the exception into the error the user sees, and the rest of the load is cut short.

The simplest fix is to guard the description assignment: fill the text box only when tipIva is not null. The code suggests another route, which is to keep the object from createTipoIva as a fallback instead of overwriting it. The existing comment says that object is replaced at once by the read, so it was never meant to supply a value. Falling back to it would show whatever empty default it carries and hide the real state. Leaving the description box empty when there is no stored VAT type matches what the user should see. I only widen the comment to say the description comes from the header "if it has one".

Edge cases to keep in mind include a certification whose stored code no longer exists in IVAS. That should now behave the same way: empty description, no error. I still need to check that the Aceptar path can handle a certification whose VAT type started out null. It needs to take the typed code, look it up, and write it into the header. If anything later in the load or save code dereferences tipIva without a check, it would fail in the same way, so I should look over those uses too.

For the test, I add a case next to the existing ones. It prepares the sample budget and inserts a temporary IVAS row Z6. It opens FormMedicionesCertificacion, calls AbrirPresupuesto, and answers the search form with ZPO1. Then it triggers HojaFinal from the user control's toolbar. When FormHojaFinalCertificacion appears, the handler records whether no FormException is open. It types Z6 into the code editor, sets the line to 1, and presses Aceptar.

The test should pin down three things. First, the sheet opened without an exception form. Second, no exception form is left open afterwards. Third, CABCERTI.FINCEIVACO for ZPO1 holds Z6. A finally block disposes any leftover exception forms and deletes the Z6 row, so a failing run does not poison the other tests.